The board's touch handling is hard to follow. Tile placement and touch hit-testing use cryptic local names such as _x, _y, x_, y_, x_axis and y_axis, so it is unclear which value is a column, which is a row and which is a world-space offset. The check for whether a touch lands on the board also hardcodes a width and height of five tiles instead of using the board's own dimensions. I want this code readable and tied to the board's real size. Behaviour on the current five-by-five board must not change.

AssignTiles walks the child Tile components in order. It fills tiles[x, y] by advancing a column counter and wrapping to the next row when the counter reaches x. The hit test takes the board's top-left corner from referencePosition and size. It measures the touch's offset from that corner and truncates offset divided by size into indices. The bounds check gates all of this with strict comparisons against that corner offset by size times 5.0f on each axis, rightward and downward. The logic is right, but the underscore names hide the meaning. The literal five repeats a fact that the board already holds in x and y, which size the tiles array and drive the wrap in AssignTiles.

I'll rename the counters and indices to column and row, since that is what they are, and the world-space differences to offsetX and offsetY. In the bounds check I'll use size * x and size * y in place of the fives. That makes the range that is accepted match the array the indices go into, so a touch inside the bounds can't index past the tiles. I'm keeping the strict comparisons and the int truncation as they are. At the right and bottom edges, offset over size stays just under x or y, so the index stays below them. In the coroutine I'll also drop the temporary Tile and read tiles[0, 0] directly. The same kind of inlining is happening in BottomBarScript as part of this tidy-up.

Nothing outside these methods needs to change, but the nearby comments still talk about five tiles and exactly 25 tiles, so they probably need a look. A test should confirm that a five-by-five board behaves exactly as before. A point 1.0 right of the corner with size 0.65 should still land in column 1. Points just inside the right and bottom edges should map to column x−1 and row y−1, and points just outside any edge should be rejected.